The SportEntry control in DallaVex.Shared has no way to set its font. Pages that use it can style colour, alignment and error display, but they cannot change the typeface, size or weight of the entry text from XAML or by binding. Consumers need this so the entry matches the surrounding typography.

SportEntry now exposes its appearance through bindable properties: HasError, ErrorMessage, XAlign and a few others. Each one is a static BindableProperty created with nameof, the owning type SportEntry and a default, plus a CLR wrapper that calls GetValue and SetValue. Nothing covers the font, so a caller has no hook to set it. I'll add a Font property in exactly that pattern, typed as Xamarin.Forms Font and defaulting to Font.Default. That fits the existing style, and a single Font value carries family, size and attributes together, so I don't need three separate properties.

Declaring the property is only half the job. Whatever draws the inner text, probably a renderer or the control's XAML, still needs a look so it actually reads Font and reacts when it changes. With Font.Default nothing should look different until someone sets a font. A test should check that the default is Font.Default, that a font set on the control reads back the same, and that setting one through a binding works too.